When person-detail records flagged "10" are cleared from the account's CtPersonDetail collection, two such records that sit next to each other are not both removed; the second one stays in the list. Every flagged record should be removed no matter where it sits. Separately, the detail dialog and the pick-list dialogs this form opens are never disposed after they close, so their resources stay held. They should be released once their result has been read.

The cleanup loop walks CtPersonDetail by index. When it finds a record whose Flag__PD_Flag is "10" it calls RemoveAt(num), then always increments num. The next record slides into the freed slot, so the increment skips it and it is never tested. With two adjacent "10" records only the first is removed. Iterating backwards or using a predicate-based removal would also fix this, but the loop is already built around a manual num++. The smallest change that keeps its shape is to step num back right after RemoveAt, so the shared increment lands on the same slot again. Runs of several flagged records, and a flagged record in the last position, then work without special cases. A test should start with two or three adjacent "10" records, including one at the end, and check that all of them are gone while the other records keep their order.

The dialogs are shown modally with ShowDialog. A modal form is not disposed automatically when it closes. I dispose each one only after its result has been read: detail once its ObjPersonDetail has been added, and each list right after SelItem is copied into selItem, before the text boxes are filled from it.